The Select Inputs/Metrics and Select Temporals dialogs only list TruePlanning's inputs, metrics and temporal inputs once a project is open. Before that, the catalog is empty, so a user cannot choose the Cost Objects or Temporals sheet columns first and open a project afterwards. The user can only tick entries already on the sheet. The dialogs should always offer the full catalog, project or not, so that sheets can be laid out up front. That is the order a user, or a scripted workbook, naturally follows.

Today both ribbon handlers go through a private helper, ProjectOpen, which checks whether vm.GetCurrentProject() is non-empty. When no project is open, the inputs/metrics dialog gets Enumerable.Empty<string>() as its catalog, and the temporals dialog gets a new List<string>(). The guard assumed that TruePlanning can only name its inputs and metrics for an open project. On the other side of the connection, the handler for CmdGetAllInputHeaders and CmdGetAllMetricHeaders now answers the top-level request (empty data[0]) with CatalogColumns for inputs or metrics, and it does this without consulting any project. So the assumption no longer holds, at least for inputs and metrics.

I'll drop the guard and always build the catalog from d.VM.GetTreeData(""), then from GetTreeData(type) for each type. The temporals dialog always gets TpXlDialog.Column(d.VM.GetTreeData("")). Once that's done, ProjectOpen has no callers, so it goes. The System.Collections.Generic import goes too, because new List<string>() was its only use here. System.Linq stays.

I could have kept the guard and added a fallback, but that would keep two paths for the same data. If the mid-tier can answer, asking it is simpler. Two things still need a look. I haven't confirmed which command GetTreeData("") maps to for temporals, or whether that command also answers with no project open. I also need to check that TpXlDialog.Column copes with a null or empty reply when TruePlanning returns nothing. A test should tick "Input~!~Weight" in Select Inputs/Metrics before calling OpenProject and show that the entry is offered and ends up on the sheet. The ribbon job tests already use that order.